Creating a clsDeviceStatus with a center and device ID and setting only one flag wipes the other flags on the device, because every unset flag goes out as 0. Setting one flag should leave the device's other flags as they were.

Right now the clsDeviceStatus(centerID, deviceID) constructor assigns only the IDs. Every flag keeps the CLR default of 0, so the holder sends 0 for each flag that was never set. When a caller sets only ManageFlag on C0001/D1, KmSetDeviceStatus also receives UnderWarning = 0 and clears the warning set just before. The default constructor initializes the flags to -1, which the holder sends as "not set". The ID constructor skips that. The smallest fix is to chain it with : this() so both paths start the same way. I prefer that to copying the -1 assignments into a second constructor, which could drift out of step later.

The test should set UnderWarning on D1, then set only ManageFlag on the same device, and assert that UnderWarning still reads 1. The existing alert checks that follow also depend on D1 still being under warning. Other callers that relied on the implicit 0 to clear flags probably need a look.